The ability tree setup in the character creation UI is full of explicit casts that do nothing: upcasting tree nodes to Component before calling GetComponent, and casting the warning string to object before passing it to Debug.LogWarning. They make the code noisier and harder to read, and they hide what the code actually does. The wanted outcome is cleaner code that behaves exactly as before, in line with the same cleanup going on across the codebase.

The tree-building code creates a UITreeNode per unlockable ability and then fetches its UICharacterCreationAbilityTreeNode through ((Component)component).GetComponent<...>(). Later, in the line-activation pass, it does the same through ((Component)component4.Child). It also logs progression-table mismatches with Debug.LogWarning((object)(...)). None of these casts change which overload or method is called. GetComponent<T> is available on the node directly, and LogWarning already takes an object, so a string goes through by implicit conversion. The casts are just clutter.

I'll drop the three casts and leave everything else as it is. That includes the ResetAbilityData and SelectedObject setup, the IsAbilityValid check, and the (bool)component5 test. The bool conversion is not a no-op on a Unity object: it checks whether the object is destroyed or missing. So I keep it and touch only the casts that are truly redundant. The one thing I need to confirm is that UITreeNode, and whatever type Child is, really derive from Component and do not define their own GetComponent that the cast was there to bypass. If one did, removing the cast would quietly switch which method gets called. This is probably fine, but it still needs a look.

Other files in the same cleanup drop similar casts, such as (DataObject) comparisons against null, (object) for enum writes and (Component)this. Those are separate edits. No test needs to change. The check is that the project compiles, and that opening the ability tree in character creation still shows the same nodes, enabled states, active lines and warnings.